Several forms set layout and display values such as control minimum sizes, paddings and help topic numbers through unrelated settings constants like intAutoSaveAfter. Editing those settings would quietly reshape the UI. Each layout value should stand as its own literal number.

In the designer code for cmbUnitActive, MinimumSize is set to 184 by intAutoSaveAfter. That name describes an auto-save interval and has nothing to do with combo box height. The same kind of reuse shows up in other forms. The web browsers' minimum sizes use intAutoSaveAfter. The snippet and style lists use intTrialCardsMax. Paddings, a calendar month and a help topic use intNewsItemsMax, and the image numeric boxes use intNewsFeedErrorRetryAfter. A comment in the desk tooltip code states intNewsItemsMax's value as 10. The other substitutions are probably just numbers that happen to match for now. If any of these settings is tuned, the layout changes without anyone intending it. The designer may also not round-trip that code well.

The fix is to write the literal each control needs, here 20 for the combo height. I am not adding new named layout constants, because designer files expect plain values. The height of 20 should match the constant's current value, so the layout stays the same. I will check each of the other files in the same way.